The data-access layer is full of casts that do nothing. Wherever the context runs a stored procedure through raw SQL, it casts the result of `Set<T>()` to `DbSet<T>`, which is the type it already has. Some identity mappings cast a literal `1` to `int`, and the current-user properties cast a value that is probably already an `int`. These casts raise redundant-cast warnings and make already long lines harder to read and review. The code should compile without them and behave exactly as it does now: same queries, same parameter order, same output-value handling.

Today every raw-SQL call in the context has the same form: take `this.Set<X_Result>()`, wrap it in `((DbSet<X_Result>) ...)`, and call `FromSqlRaw` on that. I count four of these, in the listing-promotions call, in the synchronous and asynchronous `spLTer` calls, and in the `spMovimientoContable` call. In EF Core, `Set<TEntity>()` already returns `DbSet<TEntity>`, so the cast changes nothing at compile time or at run time. It only adds parentheses to lines that already hold long SQL strings and a dozen or more parameter arguments.

The cast is probably there because of how this code was produced or carried forward, not because anything needs it. `FromSqlRaw` is an extension on `DbSet<T>`, and `Set<T>()` already satisfies it. The same pattern shows up elsewhere. The identity mappings call `UseIdentityColumn((int)1L, (int)1)`, where `(int)1` casts an int literal to int. `CurrentUserId` and `CurrentUserRoleId` cast the result of `GetValueOrDefault(0)` to `Int32`. That result is probably already `int`, since the properties are declared `int` and the compiler flags the cast as redundant. I should confirm the declared type of `CurrentUserID` and `CurrentUserRoleID` before I drop those casts.

The least risky fix is to delete exactly the redundant tokens and touch nothing else. I could also split the long `FromSqlRaw` calls over several lines or move the SQL text into named strings. I won't do that here. The comments above these calls warn that arguments bind by position and must match each procedure's parameter list. Rewriting the lines increases the chance of an ordering mistake and makes review harder. Keeping each call on its single line means the only difference is the missing cast, and a reviewer can confirm that at a glance. In the mappings I leave `(int)1L` alone, because there the cast does narrow a long literal. Only the second argument's `(int)` is redundant.

The edge cases are about what must not change. In the synchronous `spLTer` and `spMovimientoContable` calls, `procResultParameter` stays last in the argument array, and the `EXEC @procResult =` prefix stays, because that output parameter binds by name. The output value is still read only after `ToList` has consumed and closed the reader. Removing the cast does not move that read. The async `spLTer` call still has no `@procResult`, and it keeps the same positional list as the synchronous one. The SQL text and the order of the parameter variables stay character-for-character the same.

Other places need the same treatment. The mapping classes for `ctas`, `ctasingredevIt` and `ctasconceptonomi` carry the `(int)1` increment, and the context's current-user properties carry the `Int32` cast. I should also check the rest of the mappings and the context for more instances of both patterns, so the warning is cleared everywhere rather than in a few places.

Since behaviour should not change, the main checks are that the project compiles and that the redundant-cast diagnostics for these lines are gone. If integration tests exist against a database with these procedures, they should confirm three things. Each result list is unchanged. The return status read through `procResultParameter` after `ToList` still has a value. `CurrentUserId` and `CurrentUserRoleId` still return 0 when `AppDataAccessInfo` is null or the IDs have no value. A migration or model snapshot comparison should show that the identity seed and increment stay at 1 and 1.